The generic query helpers (S_ConsultasGenericas) have no tests. They should be covered against the SQL Server substitute that test.sh starts. Some of those checks need to confirm what reaches the test desktop when a result is exported and opened, as the CSV tests already do.

The CSV test class holds two private statics. Abierto is the path under XDG_DATA_HOME where the test desktop copies every file it opens. LineasAbiertas polls for that file, up to 100 times with 100 ms sleeps, and returns its lines. The new query tests probably need the same check when a query result is exported and opened. I don't want a second copy of the path and the polling loop, so I'll make both members internal and reuse them from the same test assembly. Moving them into a shared helper, the way Ventanas is shared, would be tidier, but widening visibility is the smallest change, and the CSV tests keep working as they are.

The catch is that two test classes now read one fixed file. xUnit may run classes in parallel, and a stale abierto.csv from another test could be read as if it were the new one. I still need to check how LineasAbiertas clears the file, and whether the classes should share a collection. The new tests should pin down the exact lines that reach the opened file, not just that some file appeared.